The imc_api server that the program starts keeps running when the program exits normally. It is only stopped if the IMC API client's finalizer happens to run, and under Mono that finalizer's terminate request never returns while shutting down. Because of this, the tests stop the server by hand and suppress finalization themselves. The program's own exit should stop the server reliably, so tests can rely on ordinary disposal.

Right now ImcAPIServices calls TryTerminateServer only from its finalizer. To keep the test host from hanging, the bricked-drive recovery test wraps its retry loop in try/finally. The finally block posts to /terminate with an HttpClient on imcApi.GetPortNumber() and then calls GC.SuppressFinalize on imcApi. The shell tests also suppress finalization right after Initialize. All of this is a workaround for the lack of a deterministic stop. The fix I want is for ImcAPIServices to implement IDisposable. It is a singleton export, so when the container is disposed it will stop the server if _port is nonzero and suppress its own finalizer. I'm also setting ContentLength to 0 on the terminate POST, because the request has no body.

With that in place this test can use the container's using block. I remove the try/finally, the manual HttpClient call and the System.Net.Http import, and keep the 50-attempt retry loop with its 200 ms delay plus Assert.Contains("COM3", message). The shell tests get a class fixture that calls Uninitialize on the app only if it was started. I should check that Uninitialize actually disposes the container. A test should confirm that the server stops when the container is disposed and that the host exits under Mono without hanging.